In the invite view, the send button's UIToggle for a friend is always set to false once that friend's invite record is found, even when the invitation interval has already passed. Friends who can be invited again show as unavailable. The button should only be switched off while the interval is still running.

In both places where the view matches a friend against an existing invite, it computes checkTime. This is the current timestamp minus selectInvite.inviteDate minus KakaoGameInfo.Instance.invitation_interval, then negated, which makes it the time left before another invite is allowed. The code then ignores that value and sets goSendBtn's UIToggle value to false for every match. That is the bug: a friend whose cooldown has expired still gets a disabled-looking button.

The fix is to set the toggle to false only when checkTime is greater than 0. It goes in both loops, since the same pattern appears twice. When checkTime is exactly 0 or negative, the toggle keeps whatever state it had before. I should probably check what that default is and make sure it means "sendable". A test should cover three cases: an invite still within the interval stays off, one past the interval stays on, and the exact boundary stays on.